Some spawn and cleanup code uses cryptic local variable names that make it hard to read. `ApplyPlayerFromCheckpoint` calls its array of spawn controllers `os`, and the off-screen cleanup in `RemoveComponentArea` calls its array of spawned objects `obj`. Anyone reading the nested loops has to keep checking what these short names refer to. I want these locals to have descriptive names so the checkpoint-restore and cleanup logic reads clearly. Gameplay must not change at all: the same objects are deactivated and dropped from the lists as before.

In `ApplyPlayerFromCheckpoint`, the code collects every `ObjectSpawnController2` into a local called `os`. For each controller it walks `listObjects` from the end. It deactivates entries whose x is at or left of the checkpoint, stops at the first one ahead, and then trims the tail after `indexLast` with `RemoveRange`. The logic is fine, but `os [i].listObjects [j]` repeats all through the loop, and the name says nothing about what it holds. `RemoveComponentArea` has the same issue with `obj`, which holds `ObjectSpawm` instances that are deactivated when they fall behind the distance cutoff.

I'm going to rename the locals in place. In this method `os` becomes `spawnControllers`, and in the cleanup method `obj` becomes `spawnedObjects`. I could pull the inner loop into a helper or cache `spawnControllers[i].listObjects` in a local. That would shorten the lines, but it restructures code whose RemoveRange arithmetic is easy to get wrong. A pure rename keeps the risk at zero and leaves the existing comments accurate. The `i`/`j`, `indexLast` and `checkPos` names are already clear, so I'll leave them alone.

Every use has to be renamed consistently. That covers the loop bounds, the position comparison, `SetActive(false)`, and both the list `RemoveRange` is called on and its count argument. A single leftover `os` would break the build, so the compiler catches any I miss. The types, the comparisons, `indexLast + 1` and the count expression all stay exactly as they are. There is no new behaviour to test, but a checkpoint-restore check should still pass. It would confirm that objects behind the checkpoint end up inactive and off the list, and that the ones ahead remain.